When a page declares a charset the runtime doesn't recognise, page loading throws and the whole download aborts. The same happens if a user enters such a name. Instead, that page should be skipped with an error logged, and nothing saved. A failed HTTP response should also not be left open after its status is logged.

The encoding-name overload of load returns null when there is no encoding to use. Otherwise it passes the name straight to Encoding.GetEncoding, and its own comment admits that an unrecognised name throws ArgumentException uncaught. A bogus meta charset on a page therefore propagates out of the downloader. I'll catch the ArgumentException around GetEncoding only, not around the load call, so real fetch errors keep their existing handling. I'll write the usual ERROR banner, a message, the encoding name and the stack trace to the error log, and return null. That is the same signal the method already gives when the encoding is missing, so callers probably treat it as "save nothing", but that still needs a look.

Separately, in the WebException handler that reads StatusCode and StatusDescription from exception2.Response, the response is never closed. I'll close it after reading those values. A test should download a page with a nonexistent charset and assert that no folder is created and no result is recorded.